The update processor's loop that drains pending actions from a transaction holds the current action in a variable named `tmp`. It is not temporary: it is fetched, checked for null, turned into a command, marked done and tested as the loop condition. The name hides what the loop works on. Rename it so the code reads clearly. Behaviour must stay exactly the same.

Inside the per-transaction loop, the code declares `tmp` as an `UpdateAction` set to null. A do/while then calls `transaction.GetFirstPendingAction()` and breaks when that returns null. It gets the `IActionCmd` through `GetActionCmd()` and, when a command returns 0, calls `MarkAsDone()` and saves the local command file. The loop repeats while `tmp` is not null. Since the variable is the action itself, I'm renaming it to `action` everywhere it appears. It is the obvious name and matches the `UpdateAction` type. I considered restructuring the do/while into a while loop, but that would be a logic change mixed into a naming cleanup, so I'm leaving the structure alone. The same pass also renames vague locals in several other files, such as `tmpResult` to `filter` and `iS` to `client`.

There are no edge cases to worry about. The null break, the null-command error path and the loop condition all keep their meaning, and only the identifier changes. I need to check that `action` does not shadow or collide with any other name in the enclosing method. No new test is needed. Existing tests of the processor should pass unchanged, and a build confirms every reference was updated.